Several curve-editing helpers on CurveCharacter (FindMouseOverPosition, DeleteTemperaryPoint, AddPoint) and the cursor clerk's GetCursorPtAndDirInWorldSpace only hand results back through their trailing parameters. Today those parameters are passed by ref, so the signatures suggest the methods read what the caller supplies. That misleads anyone reading the call sites. The parameters should be declared as pure outputs, and every caller across the animation-design editors should keep working exactly as it does now.

In this file the spline-drawing mouse handler calls FindMouseOverPosition with ruler, dis and mouseOverPos by ref, and copies ruler into lastRuler only when the call returns true. It calls DeleteTemperaryPoint to get back temporaryPos, then AddPoint to get curvatCount and curvaturePoints. It also calls GetCursorPtAndDirInWorldSpace to fill beamPt and beamDir, which are first set to Vector3.Zero. The other editors follow the same pattern, seeding locals with zero, default(Vector3) or new Vector3() before each call. None of these values is meant as input. ref says it might be, and that is the mismatch I want gone.

I'm making the trailing parameters out in the declarations and switching every call site to out, in this file and in the other editors that use these helpers. Once a parameter is out, the compiler requires the method to assign it on every path, including the path where FindMouseOverPosition returns false. I need to make sure the method bodies do that. I also need to check that no caller relies on its seed value surviving a false return. In this file lastRuler is only written inside the true branch, so it does not. The remaining callers still need a look. The existing initializations become redundant, but I'm leaving them in place. Keeping the change to the ref-to-out swap makes it easy to review.

Most of the proof is that the project compiles. A test should pin down that clicking on a curve with more than two points still inserts at the found parameter. Closing on the first point should still work, and AddPoint should still report the new point's index, which is then used to read back the new point.